Under Mono, the property grid in the editor leaves out the whole "Bild" category, because that category holds a property that is also displayed as "Bild". The image expression property in that category therefore has no row, and users cannot open its editor from the grid the way they can for every other expression property. The editor tests hide this by driving that one editor around the grid. The image expression should appear in the grid on Mono like any other property, and the tests should exercise it through its grid row with no special handling.

The expression-editor test loops over several properties. For each one it registers a handler that fills the editor's text box with "Return " plus the property name and closes the form, then calls ClickEditButton on ed.prgObject to press that row's edit button. ImageExpr is the exception. Because Mono's grid drops the "Bild" category, no row for it exists, so the test looks up the PropertyDescriptor itself, wraps the selected object in a private GridRow class, calls the UITypeEditor's EditValue with that object as both context and editor service, and writes the result back with SetValue. That means the test never checks that a user can actually reach this editor on Mono. It is testing a workaround for a bug instead of the real user path.

The cause is the name clash: a category and a property inside it both show as "Bild", and Mono's grid then drops the category. The fix belongs in the element's property metadata, not in the test, so the category name and that property's displayed name no longer match. Which attribute to change, and what the new label should be, still needs a look at the element class. It is probably better to rename the displayed property than the category, because the category groups several image-related properties. Any other element types that use the same pair of labels probably need the same treatment.

Once the row shows up, the test can treat ImageExpr like every other entry and call ClickEditButton for it. GridRow is then unused and can go. With the fallback gone, the test fails whenever the row is missing, and that is the guarantee I want. Find walks the grid by PropertyDescriptor.Name, not by display label, so renaming the label does not affect how the test locates the row.

On Mono, the test should confirm that the ImageExpr row exists under its category and that its edit button opens the dialog, so the value ends up as "Return ImageExpr". I still need to check that the new label reads well on the Windows grid too, and that nothing else, such as localized resources or saved layouts, depends on the old display text.